The Rubik's cube form has platform-specific and hard-to-read bits in its file and color handling. When a file is opened or saved, the name and folder are split by searching for a literal backslash. That only works on systems that use backslash as the path separator. The solution text box's enabled and disabled background colors are set from raw OLE color numbers that nobody can read at a glance. The form should split paths correctly for whatever separator the platform uses, and should express these colors as named system colors with the same appearance.

In the open and save handlers of frmRubiks, the dialog's FileName is split by taking the substring after LastIndexOf("\"). L_lngBackslashIndex is then computed from the lengths, and everything before it becomes m_strOpenSavePath. That is fine on Windows, but it bakes in the separator. If the path uses a different separator, LastIndexOf returns -1, so the "name" is the whole path. The index then comes out as -1, and Substring(0, -1) would throw. Swapping the literal for System.IO.Path.DirectorySeparatorChar keeps the existing length arithmetic intact and only changes which character is searched for. I considered Path.GetFileName and GetDirectoryName. They would be cleaner, but they would change behaviour subtly, for example with root folders and trailing separators. So I prefer the minimal substitution and leave L_lngBackslashIndex's name alone, even though it is now slightly misleading.

In the disable and enable routines, txtSolution.BackColor comes from ColorTranslator.FromOle with -2147483637 and -2147483643. These are the OLE system-color encodings with the high bit set, and they map to InactiveBorder and Window. Writing them as SystemColors.InactiveBorder and SystemColors.Window says what is meant and keeps theme tracking. It should look identical to today, which is why I'm not picking a different colour such as Control.

To test, I'd open and save a file whose path has several folders and check that m_strOpenSavePath is the folder, excluding the final separator. I'd also check that the file name is correct. Then I'd toggle the solve state and confirm the text box background matches the system colours before and after. Separately, the corner-orientation routine gains three more moves before the bottom double turn. The sequence test there should assert the full step list.